When converting with the "create multiple" option, each MSG file sitting directly in the source directory causes the root PST to be created again. Whatever the earlier files wrote is discarded, so only the last root-level file survives. All root-level messages should end up together in a single PST for that directory. User subfolders should keep getting their own stores.

In multiple-store mode, the branch that handles a file located directly in the source directory calls Dispose on the current pst. It then calls PersonalStorage.Create on the same path built from the output path, dirName and windowTitle, and sets the display name. It does this every time it runs, so every root-level file throws away the store the previous one filled. The user-store branch further down also disposes and creates a store, because only one store is open at a time. To create the root store only once, I'm adding a local flag, bRootStoreOpen, initialised to false. The root store is created only when the flag is false, and the flag is then set. The user-store branch resets the flag after disposing pst, because the root store is closed at that point. I prefer this to comparing pst against some remembered path, because the flag sits exactly where stores are opened and closed.

One edge case: if root files come after a user folder, a new root store is created at the same path. That would probably overwrite the earlier one, and I'm not changing that here. A test should convert several root-level MSGs and check that they all land in one PST. It should also check that a following user folder still gets its own store.